Rows for GU-46 statements in the adjacent-documents register carry the raw type text from the database instead of the display name of their kind. Because of this, the register cannot tell which kind to open such a row as. A GU-46 row should carry the register's display type, and a sign-2 memo (giving and taking of wagons) should show as GU-46a so that it opens in its own layout.

Right now the GU-46 FindAdjacent reader sets DocumentType from reader.TryGetString(GU46Type). That is the stored sign, for example "2". The register opens a row by looking up the kind whose display name in DocumentTypesList equals the row's type. A raw sign never matches, so GU-46 rows cannot be opened. The GU-45, cover and EPD readers are being switched to DocumentTypesList display values, and the enum's display names are moving onto EPD, Cover, FDU92, GU45, GU46 and GU46a. I want GU-46 rows to follow the same rule. If the stored type is "2", I look up "GU46a". Any other value, including null, falls back to "GU46". First() throws if a name is missing, so both entries must carry display names.

A test should save a GU-45 and a sign-2 GU-46 for the same wagon. It should gather the adjacent rows and check that they parse back to GU45 and GU46a. The rows are unioned across queries, which needs the equality being added to AdjacentBriefInfo. The other callers that read DocumentType probably still need a look.